Loading rows from the JTL database into a DataTable drops or mangles several column types. Smallint, tinyint, smalldatetime, time, datetimeoffset and uniqueidentifier values never reach the row. Float values lose precision, and varbinary data comes out as the text of the type name. A query with no rows fails and returns an empty table with no columns. Errors are swallowed without a trace. A password containing characters such as a semicolon breaks the connection. After shop or template lookups, the login's password is left encrypted or decrypted depending on whether a match was found. All of this should behave consistently.

The row-filling loop switches on the column's SqlDbType and converts the value before assigning it to the DataRow. Several cases are empty: DateTimeOffset, SmallDateTime, SmallInt, Time, TinyInt and UniqueIdentifier. Those columns are therefore never filled. Float goes through Convert.ToSingle, but SQL Server float is an 8-byte double, so values are truncated to single precision. VarBinary calls ToString on a byte array and UTF-8 encodes the result. That stores the bytes of the type name, not the data. I fill the empty cases with the matching CLR types: Convert.ToInt16, Convert.ToByte and Convert.ToDateTime where the reader's value converts cleanly, and direct casts to DateTimeOffset, TimeSpan and Guid where no Convert method fits. Float becomes Convert.ToDouble, and VarBinary a plain cast to byte[]. Udt stays empty because there is no general target type for it.

After the loop, the distinct rows are copied back with CopyToDataTable. That method throws when the sequence is empty, so any query with no results falls into the catch and comes back as a bare new DataTable without its columns. Callers then see a different shape for "no rows" than for "some rows". I keep the existing dt when UniqueRows has no elements. An empty result then still carries its schema.

The catch blocks in the loader and in the connection-test method discard the exception entirely. I keep the fallback behaviour: an empty table in one, and carrying on in the other. But I add the exception to Fehlermeldungen so there is at least a record of what went wrong. That list is probably surfaced elsewhere; I need to check it is initialised before these paths run.

The connection string is built by concatenation. A server name, database or password containing a semicolon, an equals sign or quotes changes how the string is parsed. SqlConnectionStringBuilder escapes each value itself, so I set DataSource, InitialCatalog, UserID, Password and IntegratedSecurity = false on it and use its ConnectionString. The defaulting of an empty cDatabase to "eazybusiness" stays as it is.

The password state is the subtler part. The two lookup methods that scan a table for a matching key call login.verschlüsselePasswort() only after the loop. When a row matches, they return from inside the loop and never reach that call. The login's state after a lookup therefore depends on whether anything matched. I move the re-encryption into the two data-fetching methods that run the queries, right after the connection closes. The lookups probably go through those methods, so every call leaves the password encrypted regardless of the outcome, and I drop the call from the lookup loops. That changes what callers receive. The workflow setup that runs shop and template lookups and then does encrypt, SetzeKey, decrypt must now decrypt first, and its comment must say why. I should check any other caller that assumed a decrypted login after a lookup.

Tests should cover each newly handled type: a smallint, a tinyint, a uniqueidentifier and a time value arrive intact. A float keeps double precision, and a varbinary column round-trips its exact bytes. A query with no rows must return a table with its columns and zero rows. A password with a semicolon must still connect. Finally, after a lookup that finds a match and after one that does not, the login's password must be in the same state.